The body of the `while` loop in `WaitForRequest` is indented at or below the level of the loop itself. This makes the per-frame progress reporting and the timeout check look as if they run outside the loop. That matters because the timeout comment depends on the check running every frame. I want the loop body indented consistently under the `while`, with no change to what the request does. A similarly misaligned `try` block elsewhere in the project needs the same cleanup.

Right now `WaitForRequest` loops while the `WWW` is non-null and not done. Each frame it compares `bytesDownloaded` against `lastBytesDownloaded`, stores the new value and calls `CallOnProgress` if one is set. It then checks whether `Time.unscaledTime - launchTime` exceeds `timeOut`. If it does, it logs a warning, builds a "HTTP/1.1 408 BAD" status dictionary, disposes the request, passes a `gtResponse` to `CallOnComplete`, destroys the component and breaks. Otherwise it yields a frame. The braces already put all of this inside the loop. The indentation does not: the progress block sits at the `while` level and the timeout block sits at the method-body level. A reader could easily conclude the timeout is checked once rather than every frame, which is exactly what the comment above it warns against.

So this is purely a whitespace fix. I shift both blocks one level deeper so they line up with the trailing `yield return null`. I keep the file's existing mix of tabs and spaces line by line rather than normalising the whole method. Converting everything would bloat the change and hide the real intent. I touch no conditions, calls or ordering. The `try` body in the serialization reader has the same problem and gets the same treatment there.

Since nothing behavioural moves, there is no new test to write. The check is that a whitespace-insensitive comparison of the method comes out identical and that the project still compiles. Any existing tests around request progress and timeout should pass unchanged.